Two problems show up in authorization request handling. First, cancelling a pending clone token request logs the clone's correlation ID but tells the token generator to cancel the original request's ID, so the clone's pending token request is not cancelled. Second, when a V2 authorization response fails to parse after its request has already been completed or cancelled, the handler still tries to take and complete that request. Both paths should act only on the right, still-live request.

In the clone cancellation path, the code gets `cloneCid` from `clone.GetCloneCorrelationId()` and logs it as the CID being cancelled. It then builds the list it passes to `tokenGenerator.CancelPending` from `cid`, not `cloneCid`. That mismatch is the bug: the clone's pending token request stays alive while the log claims it was cancelled. The fix is to put `cloneCid` in the list. The assertion that follows checks that the request queue no longer holds `cid` or its scoped variant, and it should stay as it is.

In the V2 response handler, a parse failure goes straight to `TakeRequest` on the state table, `AccessCompleteRequest`, and an unlock. If the request has already left the request queue, for example through cancellation, that teardown runs a second time. I'll first check `AccessRequestQueue(this.Owner).FindRequest(this.context.CorrelationId)` and return true early when it is null.

One thing I still need to confirm is whether the lock held at that point must be released on the early-return path. The normal path calls unlock, so I should check who owns the lock before returning. Tests should cover two cases. The first asserts that `CancelPending` receives the clone CID. The second feeds a malformed response after the request has been cancelled and checks that no second completion happens.